In the Basler setup control, choosing a different stream from the list after settings have been applied raises Modified while the control still reports itself as unmodified. Listeners that check IsModify in their handler therefore miss the change. The modified state should already be visible when the event arrives.

In the buffersList selection handler, the code stores the selected BaslerParams in _selectedParams. It then invokes Modified, and only after that sets _applied to false. IsModify probably depends on _applied, so any subscriber that reads IsModify inside the handler sees the old "applied" state. That is why the event seems to carry no modification. The simplest fix is to reset _applied before raising the event, so state changes come first and notification comes last. I prefer this to changing IsModify or having listeners defer their checks. AnyParameterChanged should get a look for the same ordering.

The test should construct the control and call Apply to reach the applied state. It then subscribes to Modified and captures IsModify inside the handler. Next it adds a second stream to buffersList and selects index 1. Finally it asserts that the captured value is true, which pins down the ordering rather than just the final state.